When a conversation ends (the FairyConvo2 talking rabbit, and the other conversation and dice-box scripts), the camera should go back to following Bob, or to the dice box target where that applies. It currently does not re-target reliably. The camera's follow target has to switch as intended at these points.

At the end of the conversation, FairyConvo2 unfreezes Bob and the camera. It then calls UnityRuntimeServices.Invoke on cameraScript with the name "target" and Bob's transform as the argument. But "target" is a field or property that other code reads back, for example through GetProperty(..., "target") and then its position and forward. It is not a method. So a dynamic invoke either fails or does not assign the value, and the camera may keep following the rabbit.

The fix is to assign the value with RuntimeServices.SetProperty, the same helper the nearby lines already use for "frozen" and "disabled". Another option is to type the component as cameraScript and set the field directly. That would be cleaner, but it breaks with the dynamic string-lookup style used throughout. The same Invoke-for-target pattern appears in BeaverConvo1, FairyConvo1, FairyConvo3, Conversation, OctoConvo1 and the dice-box scripts, so all of them need the same change. A test should check that after the conversation finishes, cameraScript.target equals Bob's transform.